The controller that builds the supplier-voucher PDFs has accumulated dead locals. One is a string copy of the file's ID that only survives in a comment. The others hold an `Emails` value that is assigned in the report-row loops and never read again. They produce compiler warnings and make readers look for a purpose they don't have. Clean these up without changing behaviour. The generated PDFs, their file names, the report rows and the downstream mail lookup by FileID/hash must all stay exactly as they are.

In the PDF rendering method, `gtrogu` is set from `fileInfo.FileID`, and the only thing that mentions it afterwards is the comment on `fName`. The path actually used for the FileStream comes from `fileInfo.Filepath`. The variable therefore does nothing, and its name is unclear, so the comment is better off pointing straight at the FileID. I'll drop the local and rewrite the comment so it still says the file is named after the FileID (== HASH) that the order's mail uses to find it.

The two report-building methods each declare `param29` as an empty string and assign `god[0].Emails` or `god2[0].Emails` inside their loops. Neither method passes `param29` to `dt.Rows.Add`. The first row goes straight from param24 to param26, and the second passes param30 after param28. Removing the declaration and the assignments leaves every `dt.Rows.Add` call and the DataTable's column layout untouched. Reading `Emails` looks like a plain property access, so skipping it should have no side effect. It's still worth checking quickly that the entity getters don't do anything surprising. I won't go further and wire `Emails` into the rows, because that would change what the reports contain, and this work is only meant to tidy up.

The one thing that has to hold is that the output doesn't change. A check should render a PDF for a known id and confirm it is written to `fileInfo.Filepath` exactly as before. It should also confirm that the DataTables from both report methods keep the same columns and values. Beyond that, the project should build without the unused-variable warnings for these locals.